The window's close-request registration wraps its DataContext token in RuntimeHelpers.GetObjectValue. That is an odd, noisy call that obscures a plain intent. The registration should pass the view model directly as the token, so the code reads clearly while close requests still reach only this window.

Right now the window registers for CloseRequestMessage with the Messenger, using its DataContext as the token so that only close requests sent with that view model reach it. It passes that token through System.Runtime.CompilerServices.RuntimeHelpers.GetObjectValue. That helper only copies boxed value types and returns reference types unchanged. A view model is almost certainly a reference type, so the call does nothing useful here and makes a simple registration look mysterious.

I'll pass this.DataContext straight through and leave the recipient and the RequestClose handler alone. If a value type were ever the DataContext, token matching would probably still work, because the messenger likely compares tokens with Equals, but that is worth a quick check. One edge case stays as it is: if DataContext is null at registration time, the token is null either way. A test should show that a close request sent with the view model as token closes the window, and that one sent with a different token does not.